Across the formula function classes, the parameters of the Evaluate overrides carry misleading names. The evaluation context is called "pi", the EvalStack is called "workbook", the options are called "sheet", and the cell info is called "arguments". This makes the evaluation code hard to read and easy to misuse. The parameters should be named after what they actually hold, and behaviour should not change.

In this function, Evaluate takes ParsedTokens plus an EvalContext named pi, an EvalStack named workbook, EvalOptions named sheet and a CellInfo named arguments. The body records the token position and skips the last argument with ExecuteLast, then evaluates the first value. A MissingArgument becomes 0.0, and any non-error value is returned. On a TFlxFormulaErrorValue it rewinds to the saved position, evaluates the fallback, restores the end position, and maps a MissingArgument there to 0.0. The names say nothing true about the types, and other function classes use inconsistent names of their own, such as stack, exp and ctx, or single letters.

I am renaming the parameters to context, stack, options and cell, matching the types, and updating both EvaluateValue calls. I am not touching the position juggling or the error checks. The same renaming applies to the sibling Evaluate and EvaluateErrorCheck overrides. Where the token parameter itself is called stack, it becomes tokens, so that it does not collide with the EvalStack. Since this is purely a rename, the existing formula tests should pass unchanged. The error-fallback and missing-argument cases are the ones worth confirming still yield the same results.